The checklist report builders and the relatorio placeholder code in LORLARIA.Business still use the old CH data context and its entity types. The checklist configuration and answer lookups they call now work on the pidev entity model, so this code no longer builds against them. The text, table and asset checklist reports, and the template-mapping and task placeholders of the relatorio, need to run on the pidev model with unchanged output. That means the same headings, levels, ordering and answers, and task tables that still span the full page width.

Every report path in this class works the same way. It takes the root configuration items from BLCheckListConfig, builds a CH.Data.CHDataContext, and walks the tree. GetNextLevel, GetAssetNextLevel and GetNewNextLevel query dbContext.PI_ChecklistConfigurations by ParentId in SortOrder. They load answers only when item.Type is 'Q' and recurse only into items with Type 'L' and HasChild true. AddItemToList takes a CH.Data.PI_ChecklistConfiguration. The answer lookups go through CH.Business.CHReports.ReportGeneration, passing the context along.

The cause of the break is that the collaborators have moved to the pidev model. GetChecklistConfigurationListbyExecutionID now returns LORLARIA.Data.PI_ChecklistConfiguration items read through pidevEntities. GetAnswerDetails and GetAssetAnswerDetails now take a pidevEntities as their first argument. Passing a CHDataContext into them, or a LORLARIA item into AddItemToList, no longer type-checks. A wrapper that converts between the two models is possible, but it would keep two contexts alive for one report and duplicate every entity. Switching this class to pidevEntities throughout is simpler and matches what the callees already expect.

That switch brings the entity model's conventions with it. The set is named PI_ChecklistConfiguration, singular, so every query and the parent lookup in GetNewNextLevel must use that name. Type is a string in this model, not a char, so the 'Q' and 'L' comparisons become "Q" and "L". I need to keep them exact. An item with a null or differently cased Type simply compares false, as it would have before for any non-matching char, so it is added as a heading and is not descended into. The parentId comparisons against the nullable ParentId stay as they are. The level arithmetic (levelCount + 1 per call, passed by value) and the _levelparentId logic do not change.

The relatorio section also names the mapping type. The list and the loop variable become LORLARIA.Data.CH_tblTemplateMapingItem. They are still filled from CH.Data.DLProjectRelatorio.GetTemplateMappingItemforRelatorio, so I still need to confirm that this method now returns the LORLARIA type. If it does not, the assignment will not compile. The task placeholder block has two more references to fix. The module check goes through IsEnabledModule(clientId, Modules.TaskManager) instead of constructing BLModules with CH.Business.BaseBusiness.Modules, and the table width moves from FitWindow to Percent100. Percent100 is the PlaceholdersParam value that keeps the task tables spanning the page, and FitWindow probably is not available in the enum this project builds against. I should check that IsEnabledModule resolves in this class and treats the TaskManager flag the same way.

The contexts are still created without disposal, exactly as before. I am leaving that alone here so this stays a model switch and not a behaviour change. I also leave the "Generate also receives" default-value handling and the first-row-only mapping read untouched.

A test should pin down the tree walk on the new model. Build a small configuration with a root L that has children, a Q with answers, an L without HasChild that has children, and a non-Q item. Check that answers load only for the Q, that recursion skips the L without HasChild, that siblings share one level, and that output follows SortOrder. For GetNewNextLevel, a section without executed answers should drop out, and a parent heading should appear once, at level 1 for a top-level parent. A relatorio run with TaskManager enabled should emit both task placeholders as full-width tables, and with it disabled should emit neither.